When a batch line comes from a base document, the quantity sent back for it is multiplied by the unit factor. The save then compares and subtracts it against StockQuantity and PreviousQuantity, which are in the line's unit. Mixed units give wrong quantities, so the batch quantity should stay in the line's unit.

Right now the batch item's Quantity is built as stockQty times bi["NumPerMsr"] when sbiIsFromBaseDocument is true, and stockQty times 1 otherwise. The comment points to Bug 23380 as the reason for the factor. The trouble is that StockQuantity and PreviousQuantity stay in the line's unit. Base-document lines therefore reach the save path with Quantity in one unit and the values it is compared with and subtracted from in another. Any NumPerMsr other than 1 throws off the difference.

I will set Quantity to stockQty in both cases, so every quantity the save uses is in the same unit. I am not converting the other two fields to stock units. Those are probably read in more places than this one, and changing the single quantity is the smaller fix. sbiIsFromBaseDocument may no longer be used for this value afterwards, which is worth checking. A test should cover a base-document line with NumPerMsr other than 1 and confirm that Quantity equals stockQty and that the saved difference is right.